The ProductClass enum is being consolidated into a single set of names: StockOption, Stock, Options, Futures and All. This file still builds its code search box and price spinner with ProductClass.OptionsStock, a name outside that set. It should use the consolidated stock-option value so the panel stays consistent with the rest of the product code.

In this panel the code search box is a FlightSecuritySearch with the lock enabled and FlightControllType.Stock. The price box is a FlightDoubleTextBoxSpin limited to LIMIT_PRICE, HANDICAP and MARKET_BEST. Both take ProductClass.OptionsStock. Across the related files, the older members are being replaced by StockOption, Stock, Options, Futures and All, and the stock-option trading code keys on ProductClass.StockOption. OptionsStock is probably one of several names for the same idea. It should become StockOption so every place uses one value.

I am not changing the FlightControllType or the order-type list, only the product-class argument. Mapping it to Stock would be wrong. On the operation board, Stock means the spot securities side and StockOption means the option side. The controls probably branch on the class they receive, for example to filter search results or price steps. A test should check that this panel's search and price controls report ProductClass.StockOption. Any leftover OptionsStock references still need a project-wide search.